Once the main window has been hidden in the system tray, it cannot be brought back. Left-clicking the tray icon hides and minimises the window as expected, but a second left-click, or choosing "RadikoPlayer を開く" from the tray menu, does not reliably show it again. Users who hid the player end up with no visible window. Either action should restore the window to its normal state and make it visible.

In fMain_SizeChanged, any time the form reports WindowState = Minimized, it sets Visible = False. That is how minimising sends the window to the tray. The restore path from the tray probably makes the form visible again while it is still minimised and only then changes WindowState. Showing a minimised form can raise SizeChanged again. The handler then sees Minimized and hides the window it was just asked to show, so the restore never sticks. The handler cannot tell "the user just minimised" apart from "a minimised window is being shown again".

The fix that fits best is to act only on the transition into Minimized. I'll keep a lastWindowState field, hide only when the state is Minimized and the previous state was not, and record the current state at the end of every call. Other options were reordering the restore code or adding a suppress flag around it. Either would have to be repeated at every restore entry point: the tray left-click and the "開く" item in the notify menu. Tracking the transition fixes all callers at once. One edge case is the first SizeChanged: the field starts at Normal (zero), so a first minimise still hides.

The tests should pin down the round trip. In MainWindowTests, a first tray left-click should give Minimized and not Visible, and a second should give Normal and Visible. In the tray-menu test, after switching mode I'll close the notify form, hide the window via the tray, reopen the menu, and click the "開く" control. The window should then come back Normal and visible.